When a tower floor battle ends, its result is never judged or saved. The floor result panel has no concrete result to work from, so it cannot tell whether the floor was cleared or failed. The player's progress is also not updated: floor marks, last challenge and the floor reward stay as they were.

After a tower battle, the outcome should be as follows. A win with no failed rule clears the floor. A cleared floor is saved with the solo mark and as the last challenge, and its reward is granted once. A co-op clear adds the co-op mark to whatever the floor already had. A failed rule fails the floor, which stays open to challenge again.

The result screen already has a `FloorResult` panel with `Init`, a `StartFloorResult` coroutine and `ApplyResult`, all driven through the `IResultSakasamaTower` interface. `ResultInfoStore` fills in the generic result info (time left, role changes, client player index), but it never builds a tower result. Nothing implements the interface, so the panel never receives a real floor outcome. That gap is the cause. The flow that saves floor status, the last challenge and the reward exists, but nothing feeds it.

I plan a small result type that takes the floor ID, the rule statuses and whether the play was co-op. Its `JudgeResult(isWin)` will read the floor's saved status from `UserPlay` and decide both the result and the status to save. I could have the panel or the battle store make this judgment. Putting it in the result object instead keeps the rule in one place and lets a test build a result directly, without running a battle.

The rules are as follows. A floor is cleared only when `isWin` is true and no slot is `FAILED`. `WORKING`, `RESULTED` and `INVALID` all count as not failed. On failure, a `Notfound` floor becomes `CANCHALLENGE` and any other status is kept, so an earlier clear is never lost. On a clear, the solo and co-op marks merge with the previous ones. A solo clear on a floor marked `Multi` therefore becomes `SingleMulti`.

In `ResultInfoStore`, I will build the result only when `IsSakasamaMode` is set. It uses the selected floor ID and the rule status of every slot up to `SakasamaDataStore.SlotCount`. Co-op comes from `MatchingConfig.MatchCount > 0`, and the null-conditional makes a missing config count as solo.

The test should drive the real panel. I will load the prefab, wire in the scroll and the seven info objects, texts and failed-mark animators, then run `Init`. Running `StartFloorResult` for enough frames lets it play, and `ApplyResult` follows. The assertions cover these points:
- Clearing floor 103 solo saves `Single`, sets last challenge to 103, grants `SHOG00000002`, and raises the reach floor for tower 1 to 3.
- A later co-op clear of 103 yields `SingleMulti`.
- A result for 102 whose first slot is `FAILED` judges `FAIL` even on a win, leaves 102 at `CANCHALLENGE`, and still records it as the last challenge.

Whether the reward is granted only once probably depends on the existing apply path. The second clear checks the marks, not the reward count.